The doc summary on the shared-reference attenuation fitting method says the fit is "ln I against b·1e-9", which describes a log-linear regression. That misleads anyone reading the API about the model behind D. The summary should state the exponential model actually fitted, so the documentation matches the behaviour.

The summary on this method describes the fit as ln I against b·1e-9. That reads as a linear regression on log-transformed intensities. The remarks say something else: the fit is NativeScience.Fit of the signed window means against b·1e-9, with D in 1e-9 m²/s. Signed means can be zero or negative, so taking their logarithm would not work in general. The mismatch is probably why the summary reads wrong, and it likely came from an earlier description that was never updated. I'll rewrite the summary to name the model directly, I = A·exp(−D·b·1e-9). That keeps the b·1e-9 scaling and the units the remarks already use.

This is a documentation-only edit, so no behaviour changes and no test is needed. I keep the remarks as they are, since they already describe the row selection and the fit call. I should still check that NativeScience.Fit really does a direct exponential fit and not a log-linear one, so the new wording is accurate.